When procedure data is loaded from files with a flash bank argument such as BankB, the updater picks BankB addresses but still writes to BankA, because the bank is forced to BankA. The updater should write to the same bank the caller asked for. A mismatch between the chosen addresses and the written bank risks corrupting flash or updating the wrong bank.

In the file-based loading path, the flashBank argument picks the addresses, and then UpdaterFlash is created. If UpdaterFlash is not null, its FlashBank is set to the constant FlashBank.BankA, and a comment notes this mismatch. So a call that passes BankB gets BankB addresses but a BankA write. The fix is to assign the flashBank argument there instead of the constant. I keep the null check, since flash may not need an update. The later comment about the file-based path being "always BankA" also needs rewording so it says the caller's bank is used. The database path takes its bank from the procedure, and I do not touch it.

The test that loads flash with FlashBank.BankB currently patches the holder afterward with ChosenFlashBank = BankB to work around this. That override should go. Then the test shows that the bank passed to loadProcedureDataFromFiles alone sets both the addresses and the bank written. The NVM load passes no bank and probably stays unaffected, though the default bank in that case is worth checking.